Several test classes each open a classic run the same way: a fresh launch, optional prefs setup, a click on the main menu's classic mode button, then a wait for the dining scene. The sequence is written out again and again, or copied into private helpers. A change to how a run starts then has to be made in many places. The test suite should have one shared way to start a classic run, including optional pre-click setup.

In ScoreTests, each run begins with Host.Start(). Some ObscuredPrefs.SetInt calls for item stock follow, such as the magnet and double-coin counts. Then comes Host.Click("main_menu", "StartClassicMode") and Play.WaitFor("DinningScene"). DeathTests has its own private StartClassic with no Host.Start inside, so its callers start the host themselves. RunTests has a version that takes a setup action between start and click. ObstacleTests and RoundTests inline all three lines. These helpers don't agree on whether they launch the host, which makes mistakes easy. The RunTests shape is the most general, so I'll lift it into the shared Play class as StartClassic with an optional setup delegate. It will start the host, run the setup, click, and wait.

The ordering matters. The prefs writes must happen after Host.Start(), probably because a fresh launch resets state. They must also happen before the click, so the dining scene reads the stock counts. Passing them as a lambda keeps that order. Prefs written after the scene loads, such as TOFU_ABILITY_DOUBLE_ACTIVE_KEY in RoundTests, stay outside the call. One DeathTests spot calls StartClassic from the main scene after returning from pause. That spot previously had no Host.Start, so routing it through the shared helper adds a fresh launch there. I should check that the pause test still exercises what it meant to. Beyond that, the existing tests are the check. Their assertions shouldn't change; only their setup is consolidated.